Several symbol types get their width or height from the constant DuplicateOffset. That constant is really about how far a duplicate lands from its original, so its name says nothing about symbol size. If someone later tunes the duplicate offset, inductors, diodes, switches, grounds, splices and test points would quietly change size. Symbol dimensions should be fixed values of their own, so the duplicate setting no longer affects symbol geometry.

In this size switch, most cases already use plain numbers for length and height, such as 70, 26, 20, 64 and 80. But Inductor/Fuse, Diode/LED, Power, Switch/Pushbutton and TestPoint take their height from DuplicateOffset. Ground and Splice/Junction take both length and height from it. The value is probably 30 today, so nothing looks wrong yet. The problem is the coupling: the constant has nothing to do with how big a symbol is drawn. Other code has the same habit. The splice hit radius passed to FindSpliceAtPosition and the minimum annotation width also use DuplicateOffset, and those places need the same fix so the constant is left only for duplication.

I'll write 30 directly in each case. That matches the style of the neighbouring cases and keeps current sizes exactly the same. A new shared size constant would just be a different shared name for unrelated things. Ground, Splice and Junction change on both axes, so I need to cover both. A test should check that each affected symbol type still reports its current size (height 30, and 30 for both dimensions on the square types). It should also check that changing DuplicateOffset does not change any symbol's size.